Leaving the dungeon by the exit, by the stairs up or by running out of steps should end the week exactly as the script command \RETURNTODUNGEON(1) ends it. Today the dungeon-exit path has its own hand-written copy of that week-ending sequence: damage status, date advance, quests, hires, judge or report scenes, the week's story, and the forced shop or the guild. The two copies can drift, and then leaving on foot and leaving by script would end the week differently. There should be a single definition of the return-to-guild flow that both paths share.

Right now, when the player leaves the dungeon, the else branch calls the private BackFromDungeon. It sets isAddWeek and isGuildUpdate, stops all sound and applies the return-to-guild damage status. It then advances the guild date, sets quests, guild event characters and hires, resets the new-item and new-hire flags, and resets the dungeon data list. After that it chooses the next scene. A non-empty backpack goes to judging. A cleared quest that is still in s_questOrder goes to the quest report, and pending side quests go to the side-quest report. A week story label that passes the script check runs the adventure. Otherwise the guild scene loads, with the shop added when gildSetItemFlag is set.

The script interpreter's handling of returnFlag == 1 runs essentially the same sequence inline, after removing the face panel. Keeping two copies is the whole problem. Any fix to one has to be mirrored by hand, and I can't be sure the two already match in every step.

My plan is to move the interpreter's block into a public ReturnGuild method on GameOrderAnalysis. The returnFlag == 1 branch keeps its FacePanelRemove call and then calls ReturnGuild. The dungeon exit calls GameOrderAnalysis.Instance.ReturnGuild(), and BackFromDungeon goes away. Putting the shared method next to the script command means the command stays the canonical definition. The other option was to have the interpreter call into this controller, but that would tie script handling to a dungeon scene class. FacePanelRemove stays outside the shared method because it belongs to the script's message window. Running it when walking out of the dungeon would be pointless or worse.

The moved block still needs a careful read. Its ordering and conditions should match what BackFromDungeon did: the backpack check comes before SetQuestClear, and the shop is added only after the guild scene is set. If they differ, the walk-out path takes on the script's behaviour, which is the intent, but I want to know which steps change. Moving the code also means re-balancing the braces around the else branch in the interpreter. A test should cover each exit kind: loot present, a cleared quest in order, a pending side quest, a story label, and plain guild with and without the forced shop. For each, it should check that both the script command and the dungeon exit reach the same scene with the week advanced once.